The command-sending method in the conversion workload reads poorly. Its parameter is called `pars_` and is immediately cast into a local called `pars`, so neither name says what it holds. One branch of the state switch has a redundant `break` inside an `if` block. The line splitter is built one character at a time. I want this method tidied up so the next person can follow the state rules quickly. The behaviour must not change: the same commands go out in the same states, in the same order, with the same settings block framing.

`SendCommand` takes an `Object` because it runs as a thread function. It casts that object to a `CommandRequest` and then decides whether to write `m_command`. It returns early once `State` is `Exit`. It always writes for `Idle` and `Exit` requests. For `SingleInit`, `Init`, `Work` and `Deinit` it writes only when the current `State` matches the requested one. For `Settings` it also requires a matching state. It then writes a begin-block line, one block line per non-empty line of `m_settingsParser`, and an end-block line.

The names are what hurt. `pars_` and `pars` read like an abbreviation of "parameters". I'm renaming them to `state` for the thread-start object and `request` for the cast value, which matches the `CommandRequest` type. Calling the parameter `state` next to the `State` property is close. Still, it is the usual name for a thread-start argument, and the cast happens at once. Renaming the type or changing the signature to a typed parameter would likely break how the thread is started, so I'm leaving the `Object` signature alone. The `break` inside the `if` for the state-guarded commands does nothing, because the `break` after the block ends the case either way. Removing it keeps control flow identical. The splitter array becomes a collection initializer holding the same `'\r'` and `'\n'`, still used with `RemoveEmptyEntries`.

I expect no callers to change, since the method's name and signature type stay the same. Existing tests should pin that down. Writes must be dropped when `State` is `Exit`. `Idle` and `Exit` must always be written. Mismatched state-guarded commands must be silently dropped. The `Settings` block must be framed correctly, with blank lines and CRLF/LF endings handled alike.